Under Mono, the DataGridView makes no column for byte-array fields such as images, PDFs and signatures, while .NET does. Several screens read those columns by name or count them in their column indexes, so their lists break or point at the wrong columns. An example is the course payments list, which under Mono stops at an out-of-range column. Each affected grid should show those columns where .NET puts them. Empty fields should show no image and should not fail.

Right now VerConciliaciones and AgendaV2 each have their own DataBindingComplete handler that inserts a DataGridViewImageColumn for every Byte() field the grid lacks, right after the field before it in the table. Another screen inserts FIRMA and FIRMASAL by ordinal just after setting DataSource. The VerConciliaciones copy reads the previous column with campo.Ordinal - 1 and does not guard it, so a binary first field, or a previous field the grid doesn't have, would fail. The AgendaV2 copy guards this and falls back to position 0. Other grids with binary fields (doimagen, TCUIMAGEN, pantallazo) have no fix yet. I'd rather not add a fourth copy. Instead I'll move the guarded version into a shared module that every affected grid's DataBindingComplete calls. On .NET nothing is missing, so it does nothing there.

Mono's image cell probably can't convert DBNull, so an empty field needs a CellFormatting handler that sets the value to Nothing. I remove the handler before adding it so that rebinding never attaches it twice. The Cursos test currently swallows an ArgumentOutOfRangeException from OnCellContentClick, and it should now click through without that catch.